Some local names in the 2D mode code are misleading or meaningless. Examples are numbered names like standardShape2, a PNG buffer that actually holds JPG data, and direction names that point the wrong way. There is also a redundant cast on a byte literal. Readers misread intent. The code should say what it means, with behaviour unchanged.

In Tab_DP2, the circle branch of the selection switch fetches a StandardShape into standardShape2 and then passes its width to SetDiameterInputFieldValue. The "2" only tells the name apart from another variable and says nothing about the shape. I am renaming it circleShape. The fallback that returns a single zero byte casts the literal 0 to byte inside a byte array initializer. The constant already converts implicitly, so I am dropping the cast. Both edits are local and should change nothing at runtime.

The same cleanup reaches other files. Three names built from (a - b).normalized become "from" names. jpgData replaces pngData. The clamped y size becomes targetLength instead of targetWidth. In CalculateDeleteButtonPosition, the deconstructed names are corrected to highestPoint and centerPoint, with unchanged semantics. A few statements drop out because they do nothing: an unneeded Component cast, and an anchoredPosition self-assignment. Existing behaviour tests should still pass.